The Core.DAL.EFTModel entity classes, such as BBCharge, Confirmation, Account, AccountNoCharge and Certificate, still point at the old System.Data.Objects types. The data layer is moving to Entity Framework 6, where these types live under System.Data.Entity.Core.Objects. Until the entities follow, they probably will not build against EF6 or work with an EF6 context. The entities should run on EF6 with the same keys, nullability, change reporting and serialization they have today. Callers and the EFT_NewModel schema should see no behaviour change.

Today BBCharge derives from System.Data.Objects.DataClasses.EntityObject. Its class carries EdmEntityTypeAttribute with NamespaceName "EFT_NewModel" and Name "BBCharge", and each scalar property carries EdmScalarPropertyAttribute. Every setter runs the same sequence: ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. ActivationDate is the key, and its setter guards that sequence with an if block; the earlier lines probably check for an actual change. BBChargeAndVat, BachCharge and VatInPercent are non-key decimals with no guard. All these type references use the fully qualified global::System.Data.Objects form.

The cause is namespace placement, not logic. In EF6, EntityObject, StructuralObject and the Edm attributes moved out of the framework's System.Data.Entity assembly and into the EntityFramework package under System.Data.Entity.Core.Objects.DataClasses. Code that names the old namespace either fails to resolve or binds to the framework's EF4-era types. An entity bound to the old EntityObject will probably not be recognised by an EF6 ObjectContext, so this has to be fixed in every entity at once. A half-migrated model is not an option.

I am keeping the entities as EntityObject subclasses and only repointing each fully qualified name at the EF6 namespace. I also keep the existing global:: style. A using directive or alias would shorten the names, but the file uses no usings for these types, so I will not introduce one. The bigger alternative is to move to POCO entities with DbContext. That would change the base class, the change-reporting model and probably many callers, which is far more than an upgrade needs. The setters, the key guard on ActivationDate, and the DataContractAttribute and Serializable markers stay as they are.

I need to check that the EF6 overloads match the current calls. StructuralObject.SetValidValue with a decimal or DateTime and a property name should pass the value through unchanged, as it does now. The string overload with isNullable false, used for Account.AccountNo, AccountNoCharge.AccountNo and Certificate.CN, should still throw on null before the field is written. The existing comments describe the current behaviour, including the DateTime.MinValue note on ActivationDate and the fact that non-key setters report a change even when the same value is assigned. I am not changing any of that here.

The same rename has to reach every entity in Core.DAL.EFTModel, not just BBCharge. Confirmation, Account, AccountNoCharge and Certificate need it, and so do any others I find. Beyond the entities, I still need to look at the ObjectContext class and its ObjectSet or ObjectQuery usages, and at any navigation properties using EntityCollection, EntityReference or RelationshipManager. Assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations probably need the same move. Project references need to point at the EntityFramework package, and the provider configuration needs checking. A final search for "System.Data.Objects" across the project should come back empty.

For tests, the first check is that the project builds against EF6 alone. Then a round trip through the EF6 context: insert and read back a BBCharge, confirming ActivationDate works as the key and the three decimal columns persist. I also want to pin down change notification. Assigning the same ActivationDate should raise nothing, while assigning the same BBChargeAndVat still raises PropertyChanged. Assigning null to Account.AccountNo or Certificate.CN should still throw and leave the old value. Finally, a DataContract serialization round trip should keep IsReference behaviour intact.